The job module tests cannot be relied on when they share a test run with other tests that also start the program. If another start has already happened in the same process, the fixture's start stops at a logon request instead of opening the main window, and every test in the class fails on the fixture assertion. Some of the seeded rows are also incomplete: work orders and a defect that point to no object, equipment with no level, a defect with no date. These tests should pass whatever runs before them, on data shaped like real records.

Today the `LoggedOn` fixture calls `InstalledDatabase.Start("JTAppType=FENRIVIO")` once for the class. It asserts that the returned form is a `SeldaNex.GARDETOMain` and reports `InstalledDatabase.Messages` if not. `Dispose` only disposes the main window. That works when the class is the first thing in the process to start the program. But `JTStart` keeps a start's credentials in the private static fields `s_username`, `s_password` and `s_database`. When a second start in the same process finds them still set, it asks for a logon, `GetLogin` gives 0, and the start does not reach the main window. So this fixture fails whenever another test class started the program earlier in the run. Likewise, whatever this class leaves behind can break the next class that starts the program.

A fresh process always begins with those fields empty. The simplest way to give each start that same state is to set the three fields to null before starting and again after disposing. I will do this by reflection from a small private static helper in the fixture. I considered changing `JTStart` so a held logon is reused or dropped on its own, but that changes how the program behaves for real users just to suit tests. Making the fields visible to tests is also more than this needs, so I leave `JTStart` alone. The reflection call depends on those exact field names. If one is renamed, `GetField` gives null and the fixture fails straight away with a null reference. That is loud enough.

The reset has to run on both sides. Clearing before the start protects this class from earlier ones. Clearing after `Main.Dispose()` protects later classes from this one. The order in `Dispose` matters: the window goes first, then the credentials, so nothing tied to the window still reads them while it closes. I will also rewrite the fixture's summary to explain why the fields are let go, because the reflection is not obvious to a reader.

The seeded data needs fixing too. The `utstyr` row 800002 under proland 800001 has no `nivaa`. The work orders 800010 and 800011 in `t24jobb_historikk` have no `objid`. The defect 800040 in `t119feil` has neither `objid` nor `dato`. Real records carry these. The work order and defect loading, and the mail building through `MailController`, probably read the linked object, its level or the defect's date. With them missing, those paths may fail or take a branch real data never takes. I will set the equipment's `nivaa` to 3, tie both work orders and the defect to object 800002, and give the defect the date 4 January 2027, the same date the work order 800010 already uses as its planned date. The `t119feil` insert then takes the date as its first bound parameter, so the name and defect text move to `:p1` and `:p2`.

Object 800002 already exists: the same class inserts it while seeding the job specification. Whether the work order and defect tests can rely on that row being present when they run still needs a look. If they do not run in a fixed order, those tests may need to make sure the row exists themselves. The existing delete of rows by objectid before each insert stays as it is, so reruns still start clean.

What the tests should pin down: the fixture should reach `GARDETOMain` even when another class in the same process has started the program first. After this class finishes, a later start should also reach the main window. The work order and defect mails should be built from records that point to an existing object.